In the dunning view, when a school class is picked in the navigator after a person has been shown, the "Mahnbescheid drucken" button stays active for that person's cases that are still marked for processing. Printing then raises their dunning stage and prints without a person. After picking a class, nothing from the earlier person should be printable.

In MahnwesenVM, picking a class goes through the private SetSelectedKlasse. The rows of the person shown before probably stay in GridListVorgang with Bearbeiten set, so the print command's CanExecute still finds something to print. Once the person context is gone, executing it raises the stage and produces output with no person on it. The fix belongs in the class-selection path, probably by clearing or rebuilding the case list, or dropping the per-case marks, and re-evaluating the command state. Whether the button text should stay unchanged after a class pick still needs a look, but the test expects it to remain "Mahnbescheid drucken".

The test builds a UnityContainer with an InfoMsgRepository and a CommandsVM, then creates MahnwesenVM with null for its other dependencies. It registers the view model with AnmeldenAnCommands and seeds one MahnwesenObj marked Bearbeiten. It calls SetSelectedKlasse with null through reflection, because the method is non-public. It then asserts that Buttons[5] is the print button and that its command can no longer execute.